Issue 28 listed battle HUD pieces and menu options that are missing or act twice. The options screen has no way to change the game language. The key bindings list also shows fixed keys, such as menu, left click and scroll, that cannot be rebound there. The money and intelligence counters on the battle HUD are not set up when the screen opens.

The player should be able to switch the language in the options. The change should apply at once to the texts the menu builds and should still hold after a restart. Only rebindable actions should appear in the controls list. The HUD should show the weapon, loot totals, pet status, cinema bars and low-health messages correctly. Tests should cover each of these.

Today the options screen wires up the sound sliders and brightness, and it opens the graphics and key bindings windows. It has no language control, so the only language a player sees is whatever `LocalizationManager` starts with. The input options window makes one item for every action in `actions.Actions`, which is why fixed bindings also show up as if they could be rebound. On the battle screen, the setup path refreshes the vitality flask and calls `OnWeaponChangedActions`, but it never touches the money and intelligence display. That is probably why those counters don't follow the loot the player picks up.

For the language I'll add a horizontal switcher to the options screen. I'll fill its options from the texts in the localization database resource rather than from a hard-coded list, so a language added to the database shows up without touching the screen. Selecting an option calls `LocalizationManager.ChangeLanguage` directly. The sliders work differently: they are saved when the screen closes. I don't want that for the language, because menu texts have to change right away. The manager already saves the choice, so the screen doesn't need its own save step. When the view refreshes, the switcher moves to the index whose value matches `currentLanguage`. That refresh happens while `isViewUpdating` is set. I still need to check whether `SetCurrentOption` fires the change callback and calls `ChangeLanguage` again, which would be harmless but is worth knowing. I also need to check how the switcher behaves if the current language is missing from the database, since the index lookup would then fail.

For the bindings list, the window should skip any action for which `IsActionIgnoredBinding` is true, rather than adding a separate filter in the item prefab. The action set already knows which keys are fixed. On the battle screen, the HUD needs a reference to the money and intelligence widget, and its `Init` should run next to the weapon refresh when the screen sets up. Scene and prefab references for the new switcher and widget fields also need to be assigned. Otherwise the null check simply leaves the language feature off.

The tests belong in `HudTests` and should follow what a player does.

For the Professor, the test checks that the weapon icon is enabled and that money and intelligence both read "0". It then walks to the chest and uses it, walks to within 0.2 of every item lying about and picks it up, and expects both counters to match `resources`, with money above zero. The pet icon starts at alpha 0. After Space it is at 1 and shows health over health limit as integers, and its timer text changes after a second. A hit of 0.8 of the player's health should bring up a unit message reading "I won't last long like this.", and that message should be inactive two and a half seconds later.

A second test runs `cinema_effect` twice and checks that the bars turn on and then off again.

The language test opens the options from the main menu and expects the label "English". One click right should switch it to "Russian". The controls list should then contain "Идти влево" and should not contain the text with id 1, which is probably one of the fixed actions. Backing out and clicking Exit should show the Russian request text. After a restart and a fresh main menu load, `currentLanguage` should still be Russian and text 302 should be "Идти влево". That pins both the immediate switch and the persistence.